Symbols in a front view must be turned to face the view, not left lying flat as in a plan. The current tests cover only how a symbol's extent scales with rotation, so nothing catches a regression that leaves front-view symbols flat and unreadable on the sheet.

The tests in GraphicSymbolScalingMatrixCalculatorTests only measure extents at various angles. They check that the extent at 270 is 3 and that 20 and 200 degrees give the same extent. None of them checks which way a symbol ends up facing. The transformation that decides this comes from ConcurrentProductInstanceWithGraphicSymbolTransformationProvider.GetProductInstanceWithGraphicSymbolTransformation, which takes the instance's transformation and the view's projection. I want a test that builds a front view, in which world X stays, world Z runs up the sheet and the view looks along world Y. It should confirm that the placed symbol's Z axis ends up along world Y, so the symbol faces the viewer.

I pass TransformationMatrixStruct.Identity as the instance transformation so that the view's projection is the only rotation involved. I assert IsParallel rather than exact equality because either facing sign makes the symbol readable, and an exact check would make the test fragile without adding value. I refer to the provider by its full namespace so this scaling test file needs no new using directive. I also still need to check that the constructor's argument order for the front matrix really means the axes I describe.